Waiting for a launched game's window can itself trigger the process's Exited event a second time once the process manager has already handled the exit and disposed the process. The wait should give up quietly on a finished process without causing duplicate exit handling.

Right now WaitForWindowHandle checks process.HasExited on every pass of its polling loop and returns IntPtr.Zero as soon as that is true. The trouble is that asking HasExited can raise Exited a second time once the process manager's Exited handler has already run and disposed the process. That means the exit logic can run twice, and it runs against a disposed object. I'm dropping the HasExited check and relying on Refresh and MainWindowHandle inside the existing try. If the process is gone, those calls either throw, which the try should absorb (I need to confirm what the catch does), or they never yield a handle, so the loop ends at WindowWaitTimeoutMs.

The cost is that a game exiting early now makes us wait out the timeout, or stop on an exception, instead of returning at once. The doc comment has to say "or is gone" rather than promising an early return. A test should launch a short-lived process whose Exited handler disposes it, then assert that the handler runs exactly once and that the wait returns IntPtr.Zero.